Meeting entries on an opportunity's details screen show only their dates, not the meeting's name, and the registration success screen shows no avatar for the person who was registered. Both should appear so users can tell meetings apart and see who they just registered.

Today the meeting DTO carries only StartDate and EndDate, so the meeting row can show nothing but a time period. I am adding a Name to the DTO and a HasDate flag on the meeting view model, so a meeting without a start date can still show its name instead of an empty date row. For the success screen, the registration view model keeps only UserId, FirstName and LastName. I am storing the matching UserDTO, taken from the signed-in user or from their FamilyMembers, so the view can bind to that person's image. FamilyMembers may be null, and the lookup returns null when nothing matches. The confirmation popup also gains IsConfirmPopup and ShowHeader, so the account-deletion confirm no longer shows a stray OK button.

In the UI tests I want to pin two things. Opening opportunity 8 should show the meeting name "Career Paths" as a label. After submitting the tree-planting registration, the screen should contain the registrant's avatar image at app.Url plus media/dana.png. The existing check on the saved answer stays as it is.